The laser circuit's update code and the switch's on/off animation coroutines give local variables names that read like private fields (_vector, _time) or say nothing useful (numFilter, hitPOs). Anyone reading the beam logic has to stop and work out which identifiers are fields and which are throwaway locals, and what a "num filter" is. I want these locals renamed to follow the project's convention: no underscore for locals, and names that say what they hold. Comments that mention the old names should follow. Beam length, hit-particle placement, firing and animation timing must behave exactly as they do now.

In the laser's per-frame method, a layer mask built from "Button", "CameraCollider", "NPC" and "Music" is complemented and used as the raycast mask for two parallel rays cast from _laserLeft and _laserRight along transform.up. The method then copies _laser's localScale into a local called _vector and the hit particles' localPosition into hitPOs. It sets the y of each from the nearer hit, the single hit, or _maxDistance, writes them back, and fires when a ray hits layer 9. Later, the method that switches to the disabled sprite and colour copies localScale into another local _vector and assigns it straight back.

The trouble is readability. In this codebase a leading underscore marks a serialized or private field: _laser, _offset, _maxDistance, _ableToPress. A local named _vector sits among them and looks like state that lives across frames, which it does not. numFilter suggests a number when it is the set of layers the beam passes through; the comment above it already says as much. hitPOs is a typo-shaped abbreviation. The switch's TurnOnAnimation and TurnOffAnimation coroutines have the same problem with a local _time, which also sits right next to fields like _switchOnTime and _switchOffTime.

I'm going with plain renames that describe what each value is. The mask becomes passThroughLayers, since that matches its comment and makes ~passThroughLayers read as "everything the beam can't pass through". The scale copy becomes scale, the particle position becomes hitPosition, and the coroutine counters become time. I'm not merging the four near-identical branches into one helper or reshaping the control flow. That would be a worthwhile cleanup, but it mixes behaviour risk into a change meant to be provably a no-op. Keeping this to renames means every expression keeps the same structure and order.

Edge cases are mostly about name resolution. Before renaming I need to confirm nothing in these classes is already called scale, hitPosition, passThroughLayers or time, so no local silently shadows a member. time differs in case from Unity's Time class, so Time.deltaTime still resolves to the static class. The probable risk is an inherited member named time, and I should check for one. In the disable method the read-and-write-back of scale stays as it is. Changing that is outside a rename. The two methods that both had a local _vector get the same new name, which is fine because each is scoped to its own method.

Other things that have to move with it: the comment in TurnOffAnimation says the loop "runs until _time drops below zero". It needs to say time, or it points at a name that no longer exists. Both coroutines' Remap calls and loop conditions must use the new name consistently. The bounds do not change: `< _switchOnTime` when counting up and `>= 0` when counting down. I'll search both files for any leftover reference to the old names so nothing fails to compile.

For testing there is nothing new to assert, so a test should pin the existing behaviour. With both rays hitting, the beam's y scale equals the distance of the nearer hit. With one ray hitting, it equals that ray's distance. With no hit, it equals _maxDistance. In every case the hit particles sit at that value plus _offset. A hit on layer 9 by either ray still triggers the player collision, and objects on the pass-through layers do not stop the beam. For the switch, the on animation's fill should climb to full over _switchOnTime, and the off animation should drain and end one step past empty. If those hold before and after, the rename is clean.